Saving exam attendance summaries for a whole class in one request does not work. When several students' attendance rows are sent together, only the first student's row is stored, and the rest are quietly left out. Every row in the batch should be saved, and the batch should stop only when a row actually fails, returning that failure. Teachers submit a term's attendance for a whole division at once, so losing every row after the first gives wrong report data.

InsertUpdateStudentExaminationAttendaceSummary in the business service loops over the Items of the incoming StudentExaminationAttendanceSummaryIns. For each row it calls the DAL and returns at once if returnval is not an empty string. That follows the documented rule that an empty string from the DAL means the row was saved. But the DAL answers every row with a message XML, and a success comes back as a message with code 2. So the first row's success reply is not empty, the loop returns early, and no later row is saved. The fix is to change what counts as success: carry on while the reply starts with `<message code="2"`, and return the first reply that does not. I'll rewrite the summary comment to describe this, so the next reader isn't misled the same way. An empty Items list still returns "". One odd case: a bare empty string from the DAL would now count as a failure and end the batch. That seems right, since the DAL probably never sends one now. A prefix check is the smallest change that matches the DAL's reply format. Parsing the XML would be sturdier, but it is more than this needs, though the prefix check does depend on the attribute order staying the same.

The test posts two StudentExaminationAttendanceSummaryInfo rows in one call, for two students in Term1, with DaysPresent 88 and 80. It then reads the division's summary back through GetStudentExaminationAttendaceSummary. It should show both rows, with "88.0000" and "80.0000", so a save that stops after the first row fails the test.